When the app runs under Mono, an exception thrown in a form's event handler, including MainForm's Load, does not come out of Application.Run. The existing catch-and-report code in Main never sees it, so the failure goes unreported. Such errors should reach that reporting path as they do on .NET.

Main enables visual styles and then calls Application.Run(new MainForm()) inside a try, and the catches after it report whatever escapes. On Mono, WinForms routes an exception raised in a form's event, such as Load, to Application.ThreadException instead of letting it propagate out of Run. With no handler attached, the catches are bypassed. I plan to subscribe to ThreadException before the try and rethrow e.Exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, where a plain throw would reset it. The exception then unwinds out of Run into the existing catches, so there is one reporting path and no second dialog inside the handler.

The subscription has to happen before any form is created, and the usings for ExceptionDispatchInfo and ThreadExceptionEventArgs need to be added. A test should pin down that an exception thrown from MainForm's Load reaches the Main catch with its original stack.